The persona props code in Fable.FluentUI is hard to read. Local variable names like persona_Props, persona_Props2 and props4 say nothing about the role of the value. The props equality helper keeps a temporary it doesn't need. The list-building step casts each union case to IHTMLProp, and a comment explains why that cast always succeeds, even though the base union already implements that interface. I want the code to read plainly, with behaviour left exactly the same, so that later maintenance and review are easier.

Several spots in this code use names that are hard to read. In the structural Equals with a comparer, and in the plain Equals(object) override, the incoming object is pattern-matched or cast to IPersonaProps and bound to persona_Props or persona_Props2. Both are simply the other operand of the comparison, so I'll call them "other" in each method. Each is a separate scope, so reusing the name causes no clash. In the fold step that gathers props, the cast to IPersonaProps.Props when x.Tag is 0 is bound to props4. I'll rename it to props. The tag comparison that guards EqualsWithComparer stays as it is, and so does its comment, since that ordering is what keeps the casts from failing.

The equality helper for the Props case stores left.item in a local named items and then calls Equals on it with right.item and comp. I'll inline that to left.item.Equals(right.item, comp). It's the same call on the same value. In the fold's else branch, x is cast to IHTMLProp before being consed onto s. The existing comment itself says the base union implements IHTMLProp, so the cast is only an upcast and the compiler can do it implicitly. I'll drop the cast and shorten the comment so it keeps the one useful point: each case enters the list as itself and becomes a key and value only in keyValueList. I'll leave the append comment about cost growing with the props gathered before each Props case untouched. The append behaviour isn't changing, so that note still holds.

None of this should change behaviour. Existing tests should pass unchanged. If anything, a test worth having is one that checks two IPersonaProps with equal tags and items compare equal, that mismatched tags compare unequal, and that the flattened list keeps non-Props cases in order.